The stdin command host has no way to drive a touch drag, so a view turn cannot be exercised from a script. When `call` invokes a method that returns something, that value is thrown away and never printed. A scripted session needs to drag across the screen and read what called methods return, the same way the tests can.

Today the loop splits each stdin line into words and dispatches on the first one. `wait` parses its number inline with `float.Parse` and the invariant culture. `call` hands the rest of the words to `game.Call` and drops whatever comes back. The game host now gains a `Drag(x, y, dx, dy)` that plays a Began touch, ten Moved frames and an Ended touch. I add a `drag X Y DX DY` command that forwards to it. Since `wait` and `drag` both need invariant-culture floats, I pull the parsing into a small `Number` helper rather than repeat the culture argument five times. I also update the header comment so the command list stays accurate.

For `call`, I print the result whenever it is non-null. The exception is an `IEnumerator`, which is probably a coroutine started by the call; printing it would only dump a type name. A void method gives null and stays silent.

Missing words still index past the array, just as they do for the other commands. A test should check that `drag 1000 300 100 0` changes the camera yaw line in `show` output. It should also check that a `call` returning a value prints that value.